The gem-cutting slot misbehaves across reloads and with a second gem. If a cut finished before the game was quit and the gem was never taken, the button no longer shows Done on the next start. After time away, the restored countdown is wrong whenever the elapsed seconds or minutes exceed the saved ones. It can stop early, or show negative fields, instead of borrowing from the hour. Pressing Ready while the slot is full also accepts a newly dug gem. A full slot should ignore it, and the countdown should stay correct across restarts.

Today the load path in ButtonTimer subtracts the saved elapsed totals from the saved remaining time field by field. It stops at once if totalSecond exceeds second while minute is zero, without looking at the hour. So 01:20:10 less 20 minutes 30 seconds is treated as finished. When the seconds go negative with a nonzero minute, nothing carries the deficit into the next field. I'll only stop early when the hour is also zero. After the subtraction, a negative second should borrow from the minute and a negative minute from the hour. I could instead convert everything to total seconds, but the field-wise structure is repeated for auction and cutting. Adding borrows keeps both branches parallel. Whether the earlier minute check already lets 01:00:00 less 20 minutes through still needs a look, because the test expects 00:39:29 there.

The load path also only acts while the timer is running. A cut that ended before the quit leaves isTimerRunning false with the slot still filled, so the button never returns to Done. A separate branch keyed on cuttingData.isFilled can call stopNowAfterLoad. In CuttingManager, the Ready click checks only that the player holds an uncut gem. I'll also require that the slot is not filled, so a second gem can't replace the one being cut.

The tests should pin all of this down. After Escape and a dig, clicking CuttingReadyButton should leave the player holding the gem and keep indexGemData at 87. Both timer cases should show the expected text after a one-second wait. Both the finished-before-quit and the finished-while-away starts should show Done and the "Your Gem is Ready. Take ?" note. I'll loop over the two setups so they share the assertions.